The Source RCON passthrough server stalls and misbehaves in a few cases. When a second client connects while one is already being served, it can wait and never get an answer. A client that asks to upgrade to TLS never receives its acceptance reply, so the handshake never starts. Stopping the server can also throw from the pending accept. Each client should be handled independently, the secure upgrade should complete, and stopping should be quiet.

Today, after handling a client, the listener re-arms itself with BeginAcceptTcpClient on the calling thread. If a client is already waiting, the accept completes at once and HandleNextClient runs synchronously on that same thread, which is the read loop of the previous client. That client's loop then blocks behind the new one. I'll start the accept from a pool task so that a callback that completes at once never lands on an existing client's loop. Stop also completes the pending accept through the same callback. Calling EndAcceptTcpClient on a stopped listener throws, so the callback should return early when listening is false.

In the upgrade path, session.Upgrade(ssl) runs only after AuthenticateAsServer. The client waits to read Upgrade_Accepted before it starts its TLS handshake, so the server blocks forever waiting on a handshake that never begins. Probably Upgrade is what sends that reply. I need to check this, and also that calling it before the SslStream is authenticated doesn't write through the ssl stream itself, because the reply has to go out in plain text. Tests should cover two clients on the passthrough, where only the authenticated one sees the output and the wrong password gets ID -1. They should also cover a plain login being refused when secure connections are required, and a full Upgrade_Connection, TLS, then auth round trip.